When a running program switches work offset, for example from G54 to G55, the channel's modal information does not pick up the new offset. The displayed work offset stays on the old one. Anything listening to the G-code change for group 14 also reads the old offset at the moment it is notified. Operators need the panel to show the offset that is actually active. The work offset ID should already carry the new value, here "G55", whenever the G-code event fires for that channel and group.

In `ModalInfo.RefreshGCoce` the active work offset string is worked out from `Ggroup[iChIndex, 14]`, with a special case for the value 154. As far as I can tell, nothing in that loop copies the incoming `gCodes.GGroup[iGrp]` into the stored `Ggroup` before `actWo` is derived. The derivation therefore probably keeps running on whatever was stored earlier, and `WorkOffsetID` never moves from G54 to G55. The per-group change flag also never trips for a plain group value change, so the event may not fire at all, or it fires with stale data.

My fix is to store the incoming group value inside the loop, just before `actWo` is computed. When it differs from the stored one I write it into `Ggroup[iChIndex, iGrp]` and set `bChange`. The `actWo` logic that follows then sees the fresh value. I could instead compute the offset straight from `gCodes.GGroup[14]`. That would leave `Ggroup` stale for every other reader, so I'd rather keep the stored array as the single source. `GGroup` on the incoming structure may be null, so the comparison needs a guard. Order matters too: handlers read `WorkOffsetID` from inside `EventGCode`, so the store and the offset derivation must both happen before the event is raised. I still need to confirm that raising happens after this block.

The test should initialise the interface and parameters and mark channel 0 as used. It should refresh with group 14 set to 54, then refresh with 55. It asserts that the handler, filtered to channel 0 and group 14, captured "G55", and that `WorkOffsetID[0]` ends as "G55". The test changes static state, so it restores the group value, offset ID, offset name, channel-used flag and the subscription afterwards.